After I reorder the card list, that page stops reloading from the server when I come back to it, even when filters or data have changed. The skip should hold only for the load where the reorder happens, and every later visit should refresh normally.

In OnViewLoaded, when an orderIndex parameter arrives, the code sets orderCardList, calls OrderList and then sets onlyOrdering to true. The comment says the filter and has-changed branches further down then skip reloading from the server. Nothing I can see in this method ever sets the flag back to false. The instance is probably kept alive and reused, since isInitialized guards one-time setup. So once a reorder has happened, every later load keeps skipping the server refresh.

The fix is to reset onlyOrdering to false at the top of OnViewLoaded, right after base.OnViewLoaded. That makes the flag apply to one call only. I'm choosing this over resetting it inside the filter branches because a single reset at entry covers every path, including loads that take neither branch. Some other member may read onlyOrdering outside this method, and that still needs a look. A test should do a reorder load and then a plain load with changed filters, and check that the second load fetches from the server.